The invalidation flag names are inconsistent across the codebase. Some code uses upper case (STYLE, DATA), some lower case (style, data), and some uses ad-hoc names (LIST, ITEM, TEXT_FORMAT, space3D, Reset). Texture lookups also use the asset type Pixel. The codebase should use one shared, consistently named set of invalidation types and the proper texture asset type, so components read alike and can be maintained together.

In this isometric tile class, changing the full-transparency flag, the texture URL, or the material calls Invalidate with InvalidateType.Reset. The draw pass then checks Reset to run draw_style and raise the Visible flag. The cached texture asset is selected with AssetType.Pixel. Other components being unified now use Style for their style stage, so Reset here is just this file's name for the same thing. I'll rename every Reset use to Style: the two setters, the material setter, and the IsInvalidate check in the draw method. That keeps the pairing intact, so a style change still redraws the style and raises Visible. The asset lookup should use AssetType.Texture, matching read_assetbundle elsewhere.

The comment near the material setter still talks about Reset, so I'll probably reword it. I'll check that no other code in this file or elsewhere still refers to Reset or Pixel. A test should pin down that changing the texture URL, transparency, or material causes draw_style to run once on the next draw, and that the texture still resolves through the Texture asset type.